Logging in through the telnet client's Connect(hostname, port, username, password, waitTime) does not work. The server's login prompt is never recognised, so the username and password are never sent. Even if they were, they go out with no line ending and would not be seen as entered. Connect should complete the login against a normal login/password/shell prompt sequence and return the final prompt.

Today the credential overload takes the string returned by the three-argument Connect(hostname, port, out success) and checks whether it ends with LoginPrompt. That string is the result of the connect itself, not anything the server has sent afterwards, so the check probably never succeeds. The login steps are skipped and the connect result comes back unchanged. After connecting successfully, I want to wait waitTime and then Receive, so the login check runs on real server output. If the connect fails, Prompt keeps the connect's error text. Send writes username and password as they are, and a server reading lines never sees them as entered. I will append "\r\n" to each. The masked "******" log text stays as it is.

The Receive calls that follow each Send have the same race. Send only logs on success and returns at once. I could add sleeps at every call site, but Send already takes waitTime. So I will sleep there after a successful write, which also covers other callers. A test should use a loopback server that sends "login: ", "Password: " and "$ " and reads lines back. It should check that Connect returns "$" and that the server received exactly "user" and "pw".